The command handler that invokes a public method by name on a behaviour asks for the method's parameter list twice via reflection: once to check the argument count and again to find the type to convert to. Tidy this so the parameters are read once and reused, with behaviour left unchanged.

In the loop over each MonoBehaviour under the target object, I look up the method named by words[1]. I then call method.GetParameters() to compare its length against words.Length - 2. If an argument is given, I call GetParameters() again to get the first parameter's type for Convert.ChangeType. Each call to GetParameters creates a new array, and that repeats for every behaviour on the target object that has the method. It also makes the condition harder to read.

I will fetch the parameters once using method?.GetParameters(). A missing method then gives null, so the null check on parameters replaces the separate method != null check. The index into parameters[0] is only reached when words.Length > 2, and the count check means the method then has at least one parameter, so the index stays in range. The gameObject check and the invoke path stay as they are. A test should confirm that both zero-argument and one-argument commands still dispatch, and that an unknown method name is still skipped.